Plating panels on full hulls come out the wrong size. The per-ring limit handed to the panel planner does not match the ring's real vertical extent, so panels can overshoot or undershoot the hull section. Panel size should follow each ring's actual span, less the existing margin.

When `full` is set, `PlanPanels` takes a per-ring limit lambda that currently computes `rings[k].Item5 - rings[k].Item1 - 0.3f`. In the same loop, the panel centre is built as `(Item2 + Item3) / 2` and `(Item4 + Item5) / 2`. That strongly suggests Item2/Item3 bound one axis and Item4/Item5 bound the other. Subtracting Item1 from Item5 therefore mixes an unrelated field with a bound. The limit then depends on whatever Item1 holds rather than the ring's extent, so panel sizing drifts from the geometry.

The fix is to use `Item5 - Item4`, the same pair the centre uses, and keep the 0.3f margin and the 0.03f argument as they are. I'd rather correct the field than rework the tuple into named members here, since nothing else changes. I still need to check what Item1 actually is and that no other limit uses it the same way. A test should build a full hull with known ring bounds and assert that panel extents stay within `Item5 - Item4 - 0.3f`. It should also cover narrow rings where that value is small or negative, to see how `PlanPanels` handles them, and confirm the `ShellPanels` counts are sensible.